In the return-delivery window (Fen_RetourBL), the local helper that builds the numeric cell style for the reception grid has a misleading name, and so does its parameter. The name suggests a "soft" colour, but the helper really sets up the style for number cells: right-aligned, French-formatted, and greyed when read-only. Its boolean parameter only says "reading". Rename both so that the "Dehors" and "Retour" column setups read clearly to the next maintainer. The rename must not change how the grid looks or behaves.

Inside the constructor-level setup of Table_Reception there is a local function, ChiffreDoux(bool lecture = false). It returns a DataGridViewCellStyle with MiddleRight alignment, the "#,##0.##" format and the Fr format provider. Its ForeColor is the grey of the local `gris` style when `lecture` is true, and Theme.Texte otherwise. "Doux" implies softness, which describes only half of what the function does. "lecture" doesn't say that it really means read-only. The real purpose is "style for a number column, optionally read-only", so I'll call it StyleNombre and the parameter lectureSeule.

The function is local to this method, so the rename can't reach anything outside it. I need to update its two call sites. The DEHORS column calls it with a named argument, so that becomes lectureSeule: true; it can't slip through, because named arguments break at compile time if left stale. The Q column wraps the result in a copy constructor, new DataGridViewCellStyle(StyleNombre()), and then overrides BackColor and Font. I'm keeping that wrapping exactly as it is, because each call already returns a fresh instance, and the copy keeps the override pattern readable. I'm not folding the BackColor/Font overrides into new parameters either. That would make the helper more general without any need, and it goes beyond a naming fix.

There's no behavioural change. Alignment, format, provider and colours stay identical, and the default value of the parameter stays false. The compiler will catch any call site I miss. A visual check of the grid should be enough: DEHORS should still show grey right-aligned numbers, and Retour should still show dark text on the pale yellow background in the title font. Any UI snapshot test should pass unchanged.